In the CSV splitting code, the loop over regex matches uses the names `cv`, `line` and `lineText`. Each match is a single comma-separated field, not a line, which misleads anyone reading or changing it. The code should name things for what they are, with no change in behaviour.

The code builds `CSVParser`, a regex that matches either the inside of a quoted field or an unquoted run between commas. It collects the matches into `cv` and loops over them as `line`. Each match's text goes into `lineText`, is wrapped in double quotes when `ContainsQuotes` is set, and is added to `Values`. The names suggest rows of a file when each item is really one field, and `cv` says nothing at all. I am renaming the collection to `matches`, the loop variable to `field` and the string to `fieldText`. This is purely a rename: the regex, the `ContainsQuotes` check, the quoting and the order of `Add` calls stay the same.

I could also rename `CSVParser` or type the loop variable as `Match`. I'm leaving those alone to keep this a naming-only change. Other files are getting similar clarity renames. There is nothing new to test, but existing tests that split quoted and unquoted CSV text into `Values` should still pass unchanged.